When another participant shares a document, the note session's share-notification handlers are supposed to add the incoming clips to the open note as cards. Today they call a document-adding member that the session view model no longer provides, so shared content never arrives. Shared clips should appear again, placed like before.

Both share handlers fetch the shared data, one through Session.GetDocumentDataAsync and the other after stamping each clip with the publisher's author. They then call AddDocumentAsync(clips, false, "Share", true, ...). The session view model's working way to add clips is AppendClipAsync, and the desktop page callers are moving to it as well. AppendClipAsync takes its arguments in a different order: hide-author, then the boolean flag, then the entrance key, then the cancellation token. Keeping the old method name alive as a forwarding shim would hide this mismatch, so I am calling AppendClipAsync directly.

The edge case is the two adjacent booleans. hideAuthor stays false. The trailing true, which these share paths pass and every desktop caller passes as false, has to move into the third slot. It must not be swapped with the key or with hideAuthor. A test should check that a share notification adds cards under the "Share" key with that flag set to true and the author left visible, and that dialog-driven additions still pass false.